The firewall controller model no longer builds against the libraries it now sits beside. It still names the two old prompt values of the firewall action enum, the old "unknown" firewall status, the old Unity container namespace and several namespaces it never uses. The model should compile and be constructible through the current container. Its IDS behaviour should stay the same in meaning: low- and medium-priority IDS rules stay active only while the threat action is a prompt. This matters because the firewall settings screens and their tests depend on this model.

Today the low- and medium-priority threat action setters store the new value in the configuration. They then decide whether to disable rules by checking that the value equals neither FirewallAction.PROMPTALLOW nor FirewallAction.PROMPTDVALLOW. That flag goes to ReconcileDisabledIDSRules for the matching SBFirewall_IDSRuleLevelEnum level. The FirewallStatus getter falls back to Status.Unknown when firewall is null. The file also imports Microsoft.Practices.Unity, Infrastructure.Product, Infrastructure.LoggingHelper and a long list of namespaces such as Oem.Win32Exceptions, Infrastructure.Mutex, DataModel.SettingsDelta and the scanning and recommended models. None of these seem to be used here anymore.

The cause is probably that the shared types moved on. The action enum now seems to carry a single Prompt value in place of the two prompt variants. The status enum names its fallback Undefined. The container attributes live in the Unity namespace, as the new PatchManagementModel and QuarantineModel already use. Product and logging also sit under different namespaces. I will rewrite the disable condition as "value is not Prompt". Since both old prompt values meant the same thing for this rule, one comparison keeps the intent. I will update the comments so they no longer name the old values.

One alternative is to keep aliases or extra enum members so the old names still resolve. That would keep two spellings of the same idea alive, and the rest of the code already uses the new names. Instead I trim the using list down to what the file really needs: Infrastructure, Infrastructure.History, Product, Infrastructure.Logging, the Interfaces and firewall namespaces, Prism events, Unity and the schema namespaces. Removing unused imports is harmless. Still, I need to compile and confirm nothing in the unseen parts of the file relied on one of the dropped namespaces, for example a Win32 exception type or a mutex helper.

Edge cases: a stored configuration may hold a numeric action that used to mean one of the old prompt values. Whether it now maps to Prompt depends on the enum's numbering, and I should check that. The high-priority setter still does not reconcile, and I leave it alone. Tests should pin down four things. Setting LowThreatAction to Prompt takes low-level rules off the disabled list. Any other action adds them. The medium setter behaves the same for medium-level rules. High-level rules are never touched. Finally, FirewallStatus returns Status.Undefined when no firewall is present.